The IO server's background pass over the virtual channels can fail with an out-of-range error when a channel is removed while the pass is running. Separately, if saving a retained channel value to the database throws, the retain-value mutex stays held and later saves block. Both should recover cleanly so that the server keeps running.

The loop over m_tpaVirtualChannels reads Count without holding m_mxAddChannelToChannelHandler, then takes the mutex for each entry and indexes the list directly. If another thread removes channels between the loop's bound check and the indexed read, index i can be at or past the new Count, and the read throws. Taking the mutex around the whole loop would block adding channels for a full pass, and the comment shows the per-entry locking is deliberate. So I re-check i against Count under the mutex and read null when the list has shrunk. The existing channel != null check already skips a null entry, so a shortened list just ends the pass early. One edge case stays: an insertion or removal before i can shift entries, so a pass may skip or repeat one. The comment should say that an index past a shortened list reads no channel.

In the retain-value save, SqliteService.SaveChannelValue runs between WaitOne and ReleaseMutex with no protection. An exception there leaves m_mxRetainValueChangesHandle owned, and every later save from another thread waits on it. Wrapping the call in try/finally releases the mutex in every case while the exception still propagates. Tests should cover removing channels during a pass without an exception, and a failing save followed by a successful save from another thread.